The elapsed/remaining-time display code uses a flag called `isMs`, but it actually means the values are shown in seconds, not milliseconds. The misleading name invites bugs when someone edits the formatting. Rename it so the code says what it means, without changing the display.

The method divides `Timer.ElapsedMilliseconds` by 1000.0, so `elapsed` starts out in seconds with unit "s". If it exceeds 60, it is divided by 60, the unit becomes "m", and the flag is cleared. The flag then picks N0 formatting for seconds and N2 for minutes. By the time the flag is set, nothing is in milliseconds, yet it is named `isMs`. A reader could easily assume raw milliseconds are shown, or "fix" the conversion wrongly. I'm renaming it to `inSeconds`, which matches the unit string it tracks. I could derive the choice from `unit == "s"` instead, but a named boolean keeps the intent clear at the branch.

This is a local variable, so nothing outside the method needs to change. Behaviour stays identical. The threshold is still strictly greater than 60, and the estimate still treats `Current == 0` as 1. A test should confirm that 59s shows whole seconds, 90s shows "1.50m" with two decimals, and the remaining estimate is unchanged.